In the leave encashment data-access code, the local variable that holds the leave-entry data-access object is called `objDeal` in two places: when adding an encashment and when a later balance check runs. The name has nothing to do with leave entries, so readers have to go look up its type to learn what it does. This slows review of the balance logic, which is easy to get wrong. I want the variable renamed to something that says what it is. Behaviour must stay exactly the same.

Today, two methods in this data-access class each create a new `EmployeeLeaveEntryDAL` and store it in a local called `objDeal`. Each method uses that local once, to read a leave balance. The add path calls `getemployeeLeaveBalanceByLeaveTypeIdEmployeeId_LeaveEncashment`, and the later block inside the nested try calls `getemployeeLeaveBalanceByLeaveTypeIdEmployeeId`. Both pass the employee id, leave type id and leave year as strings. Nothing about the name `objDeal` suggests leave entries. A comment beside the second call already warns that the two lookups differ, so a reader needs to see at a glance which object each call runs on.

I will rename the local to `objEmployeeLeaveEntryDAL` in both places. That follows the obj-plus-type-name pattern the file already uses for `objEmployeeLeaveEncashment`. I considered keeping the short name and adding a comment, or pulling the instance up into a shared field. A comment still leaves the misleading name in the code. A shared field would change how the object's lifetime interacts with `OpenConnection` and the connection handling inside each method, which is more than this cleanup needs. A plain local rename is purely cosmetic.

Each local lives only inside its own method, and each is declared and used once in the lines I am touching. Still, I need to check that nothing else in each method refers to `objDeal`. A leftover reference would fail to compile. That would be caught quickly, but it is worth searching for. No signatures, arguments or balance arithmetic change, so the decimal comparison against `NoofLeaveBalance` works exactly as before. No new test is needed. Existing encashment tests, if there are any, should pass unchanged, and a clean build confirms that no stray reference remains.